The power-up purchase scripts carry noisy, fully qualified casts around their saved-level reads and writes. One example is the rocket upgrade count stored under "ro11", which is wrapped in System.Int32 and System.Single casts on every save. This makes the code harder to read and inconsistent with the rest of the project, where plain C# forms are used. The wanted outcome is idiomatic, readable code that behaves exactly as it does today. Every saved value, key and coin amount must stay as it is, so existing players keep their progress.

Today rocketpwrpurchase reads the saved level in Start with PlayerPrefs.GetFloat("ro11") and turns it into an int through a fully qualified System.Int32 cast. After each successful upgrade it writes the count back with PlayerPrefs.SetFloat("ro11", (System.Single)rocketcnt). The four purchase branches repeat that same write; they take 400, 800 and 1500 coins in three of them, and the first amount falls outside the lines I'm working from. The casts do no harm, but they are heavier than they need to be. The System.Single one adds nothing, because C# already converts int to float implicitly when calling SetFloat.

So I'll write the read as a plain (int) cast and drop the explicit float cast on the writes. The int-from-float cast has to stay, because float to int has no implicit conversion. It still truncates exactly as before. Level counts are small whole numbers that a float holds exactly, so the stored and restored values don't change. A missing key still reads as 0. I'm keeping the System.Single locals that hold the coin totals, since they are outside this cleanup and changing them wouldn't alter behaviour.

The same cleanup belongs in the sibling scripts: shildpwrpurchase with "done11", bulletpwrpurchase with "bu1", purchasecar's literal 1561, and gameoverscore's Distance.val. The two game-over text scripts also move from GetComponent(typeof(TextMesh)) with a cast to the generic GetComponent<TextMesh>(). Some other files may need the same look. A test should pin down that an upgrade still deducts the right coins and stores the right count. It should also confirm that a stored count round-trips through Start unchanged, and that a fresh profile starts at 0.